The hero-select tests no longer reflect how a real player reaches and uses that screen. They jump to hero select too soon after the start screen and never get past the notice a player sees first. They also use the equipment, training and endless modes without having opened any levels, although those modes depend on the guide and on progress. On the way back they ignore the gift offers that now appear. The tests should reach each mode the way a player does, and they should confirm that a hidden mode button cannot be pressed during the guide.

Today `OpenHeroSelect` waits three seconds on the start screen and then calls `LoginPanelMgr.SetToSelectRolePanel`. `OpenEquipment`, J10 and J16 build on that helper and go straight into `SetToStateMode`, `SetToTrainMode` or `SetToEndlessState`. That only works if those buttons can be pressed for a fresh player who is still in the guide. J08 has its own short version of the same start. It clears the guide index by hand, then adds level items and reopens hero select right away.

The game now gates these paths more the way a player meets them. Start-up takes longer and shows a notice that has to be dismissed. The mode buttons follow the guide and the number of opened levels. A player past the guide also gets gift offers when returning to hero select. The driver behind `Do` also seems to refuse buttons that are not active and throws `ArgumentException`, going by how the sibling tests use it. So a test that presses a hidden button now fails loudly. The old shortcut in these tests was probably passing only because nothing enforced any of this.

I don't want to scatter guide and level setup across each test. I'll give `OpenHeroSelect` an optional level count instead. When the count is positive it opens that many levels through `Play.OpenLevels`. In every case it waits seven seconds, gets past the notice with `Play.PastNotice`, and then enters hero select. The HUD tests' `StartRun` moves to the same sequence, so this stays one way of arriving as a player rather than a special case here. The equipment, training and endless tests pass 4, and EndTests uses the same number for endless runs. The default of zero keeps the plain guide path for the test that checks what a new player sees. I still need to confirm that `OpenLevels` and `PastNotice` exist with those names and behave that way for a count of zero.

That guide test gains one assertion, and it is the point of the change. During the guide, pressing `SelectRolePanelMgr.SetToStateMode` must throw `ArgumentException`, because the button is hidden. This pins down that the driver and the game agree a hidden mode cannot be entered. J08 keeps setting the guide index to None itself, but it now waits seven seconds and passes the notice. It adds item 4 with count 3 and then waits 1.2 seconds before reopening hero select. This is probably because the back transition has to finish before the button is pressed again, or the screen is read too early.

The return paths need care. Going back from training in J10, from the weapon-awaken view, and from the level select and upgrade panel in the endless flow now lands among gift offers. So each of those calls `Play.ClosePopups()` before asserting `[SelectRolePanelMgr]` or pressing the next button. `OpenEquipment` takes the same route. Everything that relies on it inherits the opened levels and the notice handling, so the later assertions in those tests should not need to change.

The tests should settle a few things. A new player in the guide sees training but not endless, and cannot press the hidden state mode. Once levels are opened, the modes and their back paths return to hero select after the offers are closed. J08 keeps checking that the mode buttons follow the guide and the opened levels. The other suites change their waits the same way, some to four seconds and some to seven with the notice. I'll keep these hero tests consistent with that rather than tuning each one separately.